When the agent saves its settings, the enrollment token is written to the settings JSON in readable form next to its protected copy. The token should be kept on disk only in its protected form. It should still be usable in memory while the agent runs.

AgentSettings has both ProtectedToken and a plain Token string. Both are ordinary public properties, so System.Text.Json writes both whenever the settings object is serialized. The readable token lands in the file and makes the protected copy pointless. I want Token to stay a normal in-memory property that the rest of the agent can read and set, but the serializer should skip it. Marking it with JsonIgnore does this everywhere the type is serialized. The other options are to blank Token before each save or to pass custom serializer options at every call site, and both are easy to miss on some path.

JsonIgnore also stops Token from being read back. An older settings file that holds only a plain Token and no ProtectedToken would probably lose it on load. The load path needs a look to confirm Token is filled from ProtectedToken after reading, and maybe to migrate an older value. I should also check whether AgentSettings is ever sent through the Http.Json helpers, where dropping Token could matter. A test should serialize settings with Token set and assert that the JSON has ProtectedToken but no Token key.